A lane whose OpenHours value is NULL (or malformed) breaks the local interface's automatic lane open/closed check, because the whole pass over lanes fails on that one row. Such lanes should just be skipped, so the other lanes still get their auto-switch handling.

Right now the controller loop calls Replace directly on p.OpenHours, so a NULL value throws a null reference exception. It then splits on '-' and calls TimeSpan.Parse on parts[0] and parts[1]. A value without a dash gives an index error, and an empty string or text that is not a time throws on Parse. One bad lane therefore stops the loop for every lane after it. I'm treating a missing value as an empty string. Then, if there are fewer than two parts or either TryParse fails, I continue to the next lane. I prefer this over a try/catch around the body because it is narrower and spells out which input counts as invalid.

In the test that already builds open, closed and manual lanes, I'm adding a lane with OpenHours NULL and AutoSwitchLaneConfig 0, created before the others. The test should show that the NULL lane no longer makes the run fail and that the open, closed and manual lanes still give their expected results. A malformed string like one with no dash would probably be worth a separate case.